Several spots in the dongle UI and receive code carry casts that change nothing, such as casting a literal to UInt16 before masking or casting values that are already int or double. They make the code harder to read. Remove them without changing behaviour.

In the run-switch toggle, ptlMode is masked with a literal cast to UInt16 before the result goes through Convert.ToUInt16. In C#, both operands of & are promoted to int anyway, so the cast does nothing. The masked value is either 0 or 0x8000, which fits in UInt16, so the conversion cannot throw with or without the cast. The same kind of noise appears in related code: (int) on SelectedIndex + 1, on a byte read from rxBuffer, and on wPoints, plus (double) on values that are probably already double. I am dropping only the redundant casts. I am not rewriting the Convert calls into direct casts, because that would widen the scope and could change overflow behaviour.

The wPoints and Max2112LPFMinValue edits compile only if those values are already int-compatible. I need to confirm their declared types, and the build will catch it if they are not. A test should pin down that toggling bit 15 of ptlMode flips only that bit and keeps the other bits. It should also check that the FFT window index, LPF register and demodulation results match the previous values.